Two problems in the new-sheet menu. If a sheet template is deleted while the menu is open, choosing it throws instead of being ignored. Grid templates are also listed twice, once in the regular sheet list and again under the data divider. Choosing a vanished template should do nothing, and each grid template should appear only under the data divider.

In the click handler, FindTemplate(guid) can return null when the template has been removed after the menu was built. The code then calls CreateSheet on that null result and throws. The code that follows already skips its work when sheet is null. So the simplest fix is to treat a missing template as producing no sheet, leaving sheet null, and let that existing check fall through. I prefer this to returning early because it keeps one path through the handler. A test should pick an item whose template no longer exists and confirm that no exception is raised and no sheet is added.

When the menu is built, the loop over SheetTemplates adds every template that is not IsOverviewSheet. Grid templates pass that test, so they show up here and again under the data divider. Adding !template.IsGridSheet to the condition keeps them out of the regular list. I still need to check that the data-divider section lists them from its own loop and does not depend on this one. A test should confirm that each grid template appears exactly once.